The namespace imports at the top of this source file, and of several others in the LightningNexGen add-in, include many that the code no longer uses: ArcGIS Data, Catalog, Core, Editing, Framework, Dialogs and Layouts namespaces, plus DevExpress grid types and aliases. The file should import only what it actually uses. That cuts noise and ambiguous-name conflicts, and it shows each file's real dependencies.

This file currently imports a broad mix of ArcGIS Pro namespaces, including ArcGIS.Core.Data, ArcGIS.Core.Data.Relational, ArcGIS.Core.Internal, ArcGIS.Desktop.Catalog, Core, Editing, Extensions, Framework, Framework.Dialogs and Layouts. It also imports DevExpress.Xpf.Grid and declares aliases for EditBase, Envelope and GridControl. Most of these look like leftovers. I plan to keep ADODB, ArcGIS.Core.Geometry, ArcGIS.Desktop.Framework.Threading.Tasks, ArcGIS.Desktop.Mapping, DevExpress.Xpf.Editors and the System, VisualBasic and Win32 imports, plus the DataTable, MessageBox, TextBox and Polyline aliases that resolve real ambiguities. Several sibling files are getting the same cleanup.

The risk is that something still resolves through a removed namespace. Envelope is the main one: without its alias, it probably still resolves to ArcGIS.Core.Geometry, which stays imported. Any editing, data or grid calls, such as EditOperation or GridControl, need a look. So do extension methods from ArcGIS.Desktop.Extensions or ArcGIS.Desktop.Core. The real test is that the whole solution builds with no new errors, and that warnings about ambiguous names do not grow.